The selected-date day end test only covers a day end that runs entirely within one calendar day. In practice, a day end can start just before midnight and finish after it. If the program looks up its own start row by the current local date when it finishes, the row may never be marked ended. We want the existing test to also prove that a day end crossing midnight still closes the start row it wrote itself, without changing the messages and mail the test already checks.

The test SelectedDateDayEndClosesTheRunningDateOnceAndMailsTheReport sets dateDayEnd, clicks btnOK inside Ui.Run, and then checks the confirmation and success messages and the single mailed report. Nothing in it moves the clock, so a day end that spans midnight is never exercised. If the code re-derives "today" when it finishes, the date it marks ended could differ from the one it started under, and the current test would not notice.

I need the local date to change partway through, after the start mark is written and before completion. The code seems to do a reachability check at that point, which goes through WebRequest.DefaultWebProxy. So I'll use a small disposable that is also an IWebProxy. It sets the process TZ to Etc/GMT+12 (twelve hours behind UTC) and calls TimeZoneInfo.ClearCachedData. On the first GetProxy it switches to Etc/GMT-14, which moves the local date forward, then delegates everything to the saved proxy. Dispose restores the proxy and the original TZ value. Delegating keeps the network behaviour the same apart from the zone flip. Hooking the proxy avoids faking time inside the product code. A 26-hour swing guarantees a date change whatever the real UTC time is.

Edge cases: TZ may have been unset, so Dispose passes the saved null back, which should clear it. Whether TZ is honoured this way on every runtime still needs a look. GetProxy may be called more than once; switching to the same zone again is harmless. The Midnight scope wraps only Ui.Run, so Ui.Pump and the assertions run after the zone is restored. The test should still see the same two messages and one mail. The later assertions that the running date closes once now cover the midnight case too.